The developer panel matches the current document to review files too loosely. A file like "MyFoo.cs" is treated as the same file as "Foo.cs", and an empty path matches everything. Wrong items get picked up. Matching should only succeed on whole path segments.

The comparison method normalizes both paths with PathHelper.NormalizePath and then returns true if either normalized path ends with the other using a plain string EndsWith. That is a character-level suffix test. "src/MyFoo.cs" ends with "Foo.cs", so unrelated files match. An empty normalized path is a suffix of every string, so if either side comes back empty, everything matches.

I still want suffix matching, because one side is probably a relative review path and the other a full local path. So I'll keep it and add a boundary check in a small helper. The paths match if they are identical, or if the character just before the suffix is '/' or '\'. I accept both separators because I haven't checked what NormalizePath produces. Before that, an explicit guard returns false when either path is null or empty. Tests should cover "a/MyFoo.cs" against "Foo.cs" (no match), "a/Foo.cs" against "Foo.cs" (match), equal paths, either argument order, and an empty path (no match).